At the start of a game, the Thief and Risky bonuses can fail to pick a target player. This happens when no score lies beyond the zero starting value, for example when every score is still zero or has gone negative. Whenever a bonus applies, it should always resolve to another player, whatever the scores are.

When the screen resets, highestScore and lowestScore are both set to 0, together with tempHighestScore and the player-index trackers. The Thief and Risky bonuses probably scan the players and keep whoever beats the tracker, most likely with a strict comparison. If so, a highest-score search finds nobody when every score is 0 or below, and a lowest-score search finds nobody when every score is 0 or above. That is the normal state early in a game. The bonus then falls back to playerWithHishestScore or playerWithLowestScore, which is still 0 and may be the controlling gamer.

I want to start highestScore at int.MinValue and lowestScore at int.MaxValue, so that the first player checked always replaces the starting value. Setting the bounds from the first player's score is another option, but it needs more restructuring, and the extreme values suit a simple loop. I will add a comment explaining why, because a reader would otherwise reset them back to zero. I also want to take stage5 and cardsFinished3 out of the chained reset. They look unused, but I still need to confirm that nothing else reads them. A test should check that with all scores at zero, and with all scores negative, each bonus picks a player other than the active one. Ties still need a look.